When something other than Chuck passes through a museum camera region, the region still reacts. A loose physics object or any stray collider flips the region's in-region state and can switch the main camera back to the panning view. On entry it also reaches for a MuseumPlayerControl that is not there. Only the player character should drive a region. Anything else passing through should leave Chuck's exhibit and the active camera exactly as they are, without errors.

Today OnTriggerEnter and OnTriggerExit in CameraRegion filter out only colliders whose root is named "MuseumKrausRC(Clone)" or "WanderingMuseumKraus(Clone)". Every other collider sets inRegion, resets timeSinceEnteredRegion, and then calls other.GetComponent<MuseumPlayerControl>(), on the assumption that it carries one. The code comment admits this. A stray collider gets a null chuck. On exit, it sets inRegion to false and probably hands the camera back, even though Chuck is still standing at the exhibit.

I'll extend the existing early return in both handlers so it also skips any collider without MuseumPlayerControl. Then entry and exit stay symmetric, and the "ignored on entry and on exit alike" contract in the doc comment still holds. I'll update that comment and the inline one. I'm choosing not to search the root for the component, because the handler already reads it from the collider itself and I don't want to widen what counts as Chuck.

A test should park Chuck at an exhibit, then move a kinematic rigidbody with a box collider into the region and out again. It should then check that chuck.exhibitProxy and tracking.targetCamera are unchanged and that no error lines are logged.